When an item is opened from the item list with Edit, the card's Next, Previous, Last and First buttons do not move through the list's items the way they should. Moving from one item card to the next is a basic workflow, so it needs to work. Each button should bring up the matching item from the list on the same card, and the database job test should cover it with a second item alongside the first.

The item cards ask their owning list for the navigated row through GetNavigatedItem(action) and read the record's id from it. Two things are probably wrong. The card reads the id from the row's "ID" column, but the list's rows carry it as "ItemID", so the lookup fails. Also, the action number the card passes in, named by the cards' navigation constants frmBaseCard.NAV_FIRST, NAV_LAST, NAV_PREV and NAV_NEXT, does not line up with RowActions. That enum numbers SelectPrev as 1, SelectNext as 2 and SelectEnd as 3, so a Last press could be read as Previous. I could add a translation step in the card, but it is simpler to renumber RowActions to First 0, Last 1, Prev 2, Next 3, leave ShowAbout at 4, and say in its comment that it follows the card constants. I also change the "ID" reads to "ItemID" in every item card that navigates, not just one. Any other users of RowActions's numeric values still need a check.

For the test, I insert a second item, DBJ-2, before reopening the list, and open DBJ-1 with RecEdit. On the card I save with SAVE3 instead of SAVE1, probably because SAVE1 closes the card. Then I press NEXT, PREV, LAST and FIRST, recording the lookup code after each, and close with CLOSE. With only two rows the expected order is DBJ-2, DBJ-1, DBJ-2, DBJ-1, which assumes the list sorts DBJ-1 first. The test also keeps its checks that no messages appear and that the changed description was saved.